The CommodityCode property in the v1.8.4 complex data objects validates against the commodity-code pattern, but valid four-, six- or eight-to-ten-digit codes are probably rejected, and other consumers may see codes of the wrong length slip through. The pattern should accept exactly one whole code of 2, 4, 6 or 8–10 digits, and nothing else.

Today CommodityCode carries the pattern \d{2}|\d{4}|\d{6}|\d{8,10} with no anchors. DataAnnotations' RegularExpression check, as I understand it, runs one Match and then requires that match to start at index 0 and cover the whole string. With a bare alternation the leftmost branch wins: for "1234" it matches "12" and stops, so a valid four-digit code probably fails validation. Any other consumer that calls an unanchored IsMatch would do the opposite and accept "123" or an eleven-digit string, because a two-digit prefix is enough.

The fix is to wrap the alternation in a non-capturing group anchored with ^ and $. That makes the regex engine backtrack into the later branches until the entire value matches, and it behaves the same whatever way the pattern is applied. I use a non-capturing group so no capture groups are added. The customs-office code pattern [0-9]{2}|[0-9]{5}|[0-9]{8} has the same flaw and gets the same treatment in the other model files, and the same goes for the railway station code. Any remaining unanchored alternations elsewhere in the project still need a look. A test should pass "12", "1234", "123456", "12345678" and "1234567890", and reject "123", "12345", "12345678901" and "12a4".